In the level setup code, the local that holds the intro popup is misspelled as "intor". That makes the code harder to read and to search. The Day 2 match level and the Day 4 photo level should both spell it as "intro", with behaviour unchanged.

The Day 2 setup enters the match minigame module and builds an IntroPopup with IntroPopup.CreateIntro. It stores the popup in a local called "intor". Inside the ShowSceneLock callback it calls StartIntro on that local. It also adds a listener to onCloseEvent that starts the StartStartStory coroutine. The Day 4 photo level uses the same pattern and the same misspelled name, so I'm renaming the local in both places at once to keep them consistent.

This is only a rename of a local variable. The closure captures the same reference, and the order stays the same: the scene lock fires, then the intro starts, then the story starts once the intro closes. Nothing outside the method can refer to this local. So no other code has to change, and the only thing I need is for the project to compile. No new test is called for. Any existing check that the story starts only after the intro closes should still pass.